In GetRemainingTime, the local variable names misdescribe what they hold. "endingDateFromLastValidation" is really the time left until the ticket's EndingDate, and "expirationDate" is a time span, not a date. The names should say what the values are, so that readers of the remaining-time logic are not misled. Behaviour must stay exactly the same.

GetRemainingTime works out three spans measured from Now.DateTime. The first is the time left in the minimum duration counted from the last validation with a token. The second is EndingDate minus now. The third is ExpirationDate minus now. It returns the smallest of the three using nested Min calls. The first name fits its value. The second suggests it depends on the last validation, but it does not. The third is called a date even though it holds a TimeSpan. I am renaming these two to timeToEndingDate and timeToExpiration, which mirrors the "from now" meaning. I keep minDurationFromLastValidation, because that value really is anchored on the last validation.

This is a local rename only. The expressions, the order of the Min calls and the return value stay the same, so no callers or other code need to change. Existing tests of the remaining time, including cases where each of the three limits is the smallest, should still pass unchanged. Nothing new needs to be tested.